The pump business objects don't compile against the driver-base method class. They use data-type names it doesn't offer (FullLowerLimit, FullUpperLimit, DefaultFull), and they call CheckIfMissing without an error resolution. The pump code should build unchanged against the base.

The base class's data-type enum today has only LowerLimit, UpperLimit, Default and FullDefault. CheckIfMissing requires a trailing ResolutionEnum error argument. It records an error only when a required value is missing, and it raises result toward that error without lowering it. The pump code refers to FullLowerLimit, FullUpperLimit and DefaultFull, and it calls CheckIfMissing with one argument fewer, so those references fail.

Rewriting every pump call site would be noisy. Instead I'll widen the base. DefaultFull becomes an alias equal to FullDefault, so switches and comparisons treat the two alike. FullLowerLimit and FullUpperLimit become real new members. No part is ever given one of them as its data type, so existing switch statements shouldn't need new cases, though I still want to check for any exhaustive switch or default branch that could throw on them. The error parameter gets a default of AutomaticallyResolvable. I'll probably mirror this in the other base enums, such as the change kinds and units. A test should confirm that DefaultFull == FullDefault and that omitting the argument raises result to AutomaticallyResolvable.